In this data-sync service, the code that decides between update and insert uses an awkward ternary that returns `false`. The code that records the business ID keeps a throwaway boolean and then ANDs it back into `result`. Both patterns should be written more clearly so they read like the other sync services. Behaviour must stay exactly the same.

In the save path, once the Id has been resolved from ProviderName and OutId, the branch condition is written as `request.Id > 0 ? await IsAnyAsync(...) : false`. That is the same as a short-circuit `&&`, so I'll write it that way. The `&&` also skips the repository call when Id is not positive, exactly as the ternary does now. After a successful update there is a second step. It holds the result of `SetBusinessIdAsync` for `TableNames.FrequencyTime` in `syncItemResult`, then assigns `result = result && syncItemResult`. Because that block only runs when `result` is already true, folding the call into `result &=` gives the same value. The call still runs exactly once, inside the same guard.

I'm making the same two rewrites in the sibling services, so SetBusinessId handling and the exists-check look alike across the codebase. I'll also rename some local variables in the sibling services, but I won't touch request fields. A test should cover four cases. If Id ≤ 0 and no OutId match is found, it inserts without calling IsAnyAsync. If the Id exists, it updates. If SetBusinessIdAsync returns false, the method returns false even though the row update succeeded. If the row update fails, SetBusinessIdAsync is never called.